The P test classes read their inputs through long chains of casts. The search mode is read as ((Node)((Item<EnumItem>)SearchMode).ValueOut.Data).Id. The USC and ISC values are read through Item<double>. Settings and parameters are written by casting to Dictionary<string, object>. This noise hides what the physics code does and makes mistakes easy. The code should access these members directly, with the same behaviour.

In this file the result filler turns the ramped operate value into Poperate. When the search mode id is "I" it takes Ioperate times USC. Otherwise it takes Uoperate times ISC. The product is rounded to three places. The converter reads the same mode id to pick its branch. Both places unwrap SearchMode through Item<EnumItem> and Node, and the result filler unwraps the numeric parameter through Item<double>. I take it that SearchMode's declared type, and NumericUnit after the as-cast, probably now expose ValueOut.Data with the right type. If so, SearchMode.ValueOut.Data.Id and (Parameters["USC"] as NumericUnit).ValueOut.Data express the same thing without the casts. That needs checking against the property declarations before I trust it. A wrong assumption would show up as a compile error, not silent behaviour.

I keep the as-cast on the parameters. Removing it would make the lookup less readable for no gain. If a key is missing or the value has the wrong type, the result is still a null reference, just as before. The sibling test classes drop their Dictionary<string, object> casts on data.Settings and data.Parameters in the same way. That probably depends on those members now being typed as dictionaries. A test should check two things. In mode "I", Ioperate 2.5 with USC 100 must give Poperate 250. In the other mode, Uoperate must be multiplied by ISC.